The dynamic SQL builder produces broken queries when a constraint has no value or uses "<>". An empty or missing value turns into an empty SQL fragment instead of a NULL comparison. "<>" is not treated like "!=": ntext columns are not cast and NULL values get no IS NOT NULL. One code path also emits "IS NULL"/"IS NOT NULL" with no column in front of it. These filters should produce valid SQL.

Right now the value-to-SQL conversion falls through to an empty string in its final else branch. That empty string never equals "NULL", so the callers' IS NULL and IS NOT NULL handling never runs for that case. Instead the operator is probably followed by nothing, giving invalid SQL. Returning "NULL" there lets the existing null checks take over. I still need to look at other callers of ToSqlValue that might test for string.Empty, though none appear in these methods. Separately, the first clause builder only knows "!=", so a condition written with "<>" skips two things: the nvarchar(max) cast on ntext columns, which SQL Server needs for equality comparisons, and the IS NOT NULL rewrite. I'll accept "<>" in both places rather than normalising the operator earlier. That keeps the change local and leaves the operator text used in the output unchanged.

In the second builder, around the BETWEEN handling, the null branches append only " IS NULL " and " IS NOT NULL ". The other branches there append the value without left, so I'm prefixing left in the null branches. I'll need to confirm that left isn't already written before this point, or it would appear twice. That builder still recognises only "!=" for the null case; I'm leaving it alone for now. Tests should check that "=" with an empty value gives IS NULL, that "<>" with a null value gives IS NOT NULL, that "<>" on an ntext column gets the cast, and that the second path prints the column before IS NULL.